The costume line-up panels in the gacha screen are laid out from the right: the last panel stays put and each earlier panel is placed off its right-hand neighbour. The row should instead start from the first panel and flow rightward, so the leftmost panel holds a stable position.

Right now Reposition collects the values of mCostumeLineUpPanelUIList into a list. It walks i from panels.Count - 2 down to 0 and calls leftPanel.SetPosition(rightPanel). That anchors the whole row on the last panel, and every panel to its left gets positioned relative to it. If the panel count changes, the first panel moves, so the row's left edge is not fixed. I want the first panel to be the anchor. So I'll iterate i upward from 0 while i < panels.Count - 1 and call rightPanel.SetPosition(leftPanel), with each panel following its already-placed left neighbour. The forward order matters, because panel i must be final before panel i+1 reads from it.

Empty and single-panel lists still do no placement. mScrollUI.ResetPosition() still runs afterwards. The doc comment needs to describe the new direction. I still need to check that SetPosition places the caller to the right of its argument, since swapping the caller changes which side it offsets to. A test should pin down that panel 0's position is unchanged and that each later panel lands one step right of the one before it.